Saving an entity whose DefaultLanguage is null fails while its table-valued parameter rows are being built, because that string is passed to SetString with no null check. A null DefaultLanguage should be written as a database NULL, as the other nullable columns already are, so these saves work.

Today this record builder guards SkinId with a null check and sends DBNull when it is null. The comment says the other strings are handled the same way. DefaultLanguage at ordinal 6, however, goes straight into rec.SetString(6, ...), so a null value probably throws before PrepareDataRecord runs. The gap is not limited to this file. Several sibling builders in the Administration and SupportData namespaces skip the null check on DefaultLanguage too, and some of them skip it on UniqueIdentifier as well. All of them need the same fix. I could require callers to fill DefaultLanguage before saving, the way UniqueIdentifier is filled in OnBeforeInsert. That would still break on any path that misses it. Matching the existing SetDBNull convention is simpler and consistent.

Whether the target column accepts NULL still needs checking in the table type and in the procedures that consume it. A test should build a record with DefaultLanguage set to null and assert that ordinal 6 is DBNull. It should also check that a non-null value still round-trips, and that PersistOrder still lands at ordinal 7.